The admin page's hand-built templates live in a nested class with opaque, numbered builder names. Each builder takes a service provider it never uses and returns a plain object. So every call site passes null and casts the result, and it is hard to tell which builder makes which part of the page. The builders should have names that say what they build and should return controls directly, so the wiring reads clearly.

Today FillBuiltParts reaches into XamlClosure_3 and calls Build_9 for the credential editor, Build_7 for group list items, Build_8 for credential list items and Build_6 for the group connection count. Each call passes null! for the service provider, and a summary comment notes that the builders ignore it. Each result is cast to Control, or to TextBlock for the count. Inside the class, Build_9 forwards its provider to Build_10 for the credential users list and casts with "as Control". The numbers carry no meaning. The unused parameter and the object return type force the casts and the null-forgiving arguments.

I'll rename the class to Templates and give each builder a descriptive name: BuildCredentialEditor, BuildGroupItem, BuildCredentialItem, BuildGroupConnectionCount and BuildCredentialUsageItem. I'll drop the parameter and return Control. Then the casts and the null arguments go away, along with the comment excusing them. The count builder now returns Control, but the caller only sets VerticalAlignment and Classes, and Control has both, so no TextBlock cast is needed. The inner call inside the editor changes too. The test comment that names Build_8, Build_9 and Build_10 gets the new names. The existing view test already shows the group list, the credential list and the usage count, so it should still pass and is what pins the behaviour. I don't expect any change in what the page displays.